The data-access code for fingerprints, cuts and monitoring has collected a lot of noise: leftover "step 1" comments, counters and stopwatches that are set but never read, an unused DNS result, oddly numbered parameter variables, stray parentheses and indentation, and the bare number 99 used in several places to mean "pHash fingerprints". This makes the routing between the pHash store and the per-quadrant store hard to follow and easy to break. Tidy it up so the intent reads clearly, with no change at all to what is queried, written or returned.

This class mixes two kinds of fingerprint storage. When `Cuadrante` is 99, `get_HuellasFromVersion` and its programación counterpart read pHash rows and fill `clsHashColor` with Red, Green and Blue set to 0. Any other value reads the per-quadrant text. The parsing loops also tag each pHash fingerprint with `obj.ID = 99`. The same literal shows up in the monitoring code in another file. Nothing ties these 99s together, so a reader has to trust the comments to know they mean the same thing.

I want one named value for that meaning, `(int)TiposCorte.pHash`, and I will use it in both routing checks and in every place that sets `ID` to 99. Before I rely on it I need to confirm that the enum member's value is 99. Rows already stored with 99, callers that pass 99, and the monitoring code that compares `Cuadrante` all depend on that exact number. Keeping the cast to int keeps the parameter types as they are, so no caller has to change. I could turn `Cuadrante` into an enum parameter, but that would touch every caller. For a readability pass it is too much.

The rest is dead code. In both parsing loops `cont` is incremented and never read, so I drop it and also fix the comment that says empty pieces are "counted". The `continue` on an empty trailing piece stays. Several delete and insert methods create and start `sw2` and never read it, so those go. I leave the one `sw2` declared near the quadrant loop alone for now. The log insert carries a comment about how `Tipo` and the counts are placed. I remove that comment, but the SQL text stays exactly as it is. In the connectivity check the `IPHostEntry i` local is unused, but the `Dns.GetHostEntry` call has to stay, because its exception is what makes the method return false. I keep the call and drop the assignment.

Some changes are about look only. `prm60` and `prm70` become `prm6` and `prm7` to continue the sequence after `prm5`. The `@HoraI` and `@HoraF` parameter names stay the same, and so does the order they are added in. `fiArchivo.Length / (1E6)` loses its parentheses. The divisor is still a double, so the result is unchanged. The misindented `get_HuellasFromVersion` signature gets its missing space. The repeated "Step 1 split by cuadrantes / obtain a grouped by" comments say nothing the `Distinct()` line doesn't, so I remove all four copies.

The edge cases to watch are the few places where a rewrite could quietly change behaviour. Removing the parentheses must not turn the size into integer division. Removing the DNS local must keep the call. Removing `cont` must leave the empty-piece skip in place. The enum cast must produce 99. Parameter names in the SQL must still match the names passed to `MySqlParameter`. I'll check those points one by one against the edited methods.

Any test should pin down that nothing observable moved. Calling the version and programación readers with 99 should still go to the pHash store and return items with `ID` 99 and zero colour. Any other quadrant should still read the quadrant text. Input text with a trailing ';' should give the same number of fingerprints as before. The cortes insert should still bind `@HoraI` and `@HoraF`, and the stored file size should still be the byte length divided by one million as a fraction.